The purchase bill action still relies on casts: it casts Form.MainGrid to XWGrid before the auxiliary-unit quantity checks, and it casts Form.OtherGrid.SaveData() to Carpa.Collections.ArrayList. These casts tie the code to one concrete return type and grid class, so they can break whenever those types change. The wanted outcome is the same behaviour without relying on either cast.

In the field-modify check, when the field is the auxiliary quantity (bcnFzQty or bcnFzQty2), the code casts Form.MainGrid to XWGrid before it calls BillFunction.CheckQtyFuZhu1CanModify or CheckQtyFuZhu2CanModify. Probably the grid property on the form is now typed so that it fits those helpers directly, which makes the cast redundant. I drop it and leave the checks and the early false return as they are. The sales bill code is also moving to Form.MainGrid, so this brings the purchase side in line. I still need to confirm that the helper signatures accept the grid type as declared.

In the method that walks the other grid's rows, SaveData() is cast straight to Carpa.Collections.ArrayList. If it returns any other list type, that cast throws. Building a new ArrayList from the result works for any collection that ArrayList's constructor accepts. It also gives a copy, so the loop over HashObject rows no longer shares the grid's own list, which I think is harmless. A test should show that saving the other grid's rows still produces the same row data.